The experience goal for a campaign level is worked out inside Manager but then thrown away. Enemy deaths need it to decide whether to bring the next enemy or the boss. The goal should stay readable for the whole level, and the formula should not change.

Manager computes the goal into a local float: startExpEnough * 1.05^(level-1), clamped between startExpEnough and 15, then rounded. From level 30 it adds 1 + (level-30)/10 using integer division. Once that method returns, nothing else can see the number. The new death handler in EnemyController has to compare the experience gathered so far against this goal to choose between the next enemy and the boss. I could have EnemyController compute the formula again, but two copies would drift apart. So I am turning the local into a public field, expEnough, next to startExpEnough. The calculation itself stays exactly the same.

The field only holds a correct value after this method has run for the current level. I still need to check that it runs before any enemy can die, and that it runs again when the level changes or after a revive. A test should pin down the values: at level 1 the goal is startExpEnough rounded, and at level 45 it is 15 + 2 = 17. The test should also confirm that an enemy reads the same number that Manager stored.